The Web API project no longer compiles against the current DirectoryServer and API definition types. The CAWI settings controller has an ambiguous `CAWISettings` name and a cookie-access assignment that no longer type-checks. The controllers should build cleanly again without changing what the endpoints store.

Right now the controller imports `DirectoryServer.ProjectManagement.ProjectModeCAWI` alongside `CommandCenter.API.Definition.Settings` and `DirectoryServer.ProjectManagement`. `CAWISettings` probably now resolves in more than one of these namespaces, because `DirectoryServer.ProjectManagement` has its own `CAWISettings` type with a nested `InterviewerCookie.CookieSessionAccess`. `cookieSettings.CookieSessionAccessControl` is set straight from `settings.Cookies.AllowSaveAndContinue`. That probably compiled only while both sides shared a type. I'll alias `CAWISettings` to the API definition one instead of dropping a whole namespace import, since the controller still needs other types from `DirectoryServer.ProjectManagement`. The same alias approach fits `Variable` in the other controllers, and I'll remove usings that are no longer used.

For the cookie field, the simplest fix is an explicit cast to the fully qualified DirectoryServer `CookieSessionAccess` enum. That cast only converts correctly if the API value lines up member for member with the DirectoryServer enum, which still needs checking. A test should go through every `AllowSaveAndContinue` value and confirm the stored `CookieSessionAccessControl` means the same thing. The other cookie fields (`ImportationEnabled`, `CheckupEnabled`) stay direct assignments.